Trend ordering sometimes places a discrete trend ahead of a continuous one. This happens when a continuous trend precedes a discrete trend whose unit type happens to compare lower. Continuous trends should always come before discrete ones, and only continuous pairs should be ordered by unit type.

In the pairwise comparison, `needReverse` starts true only when the current trend is continuous and the previous one is discrete. That part is right: continuous should move ahead. The unit-type check then runs whenever `needReverse` is still false and the previous trend is continuous. It never checks the current trend's type. So with a continuous trend followed by a discrete one, which is already in the right order, the code still compares `ParamProps.UnitType` and can flip the pair. A discrete parameter's unit type probably carries no real ordering meaning, so the result depends on whatever value it happens to hold. This contradicts the comment saying only two continuous trends are ordered by unit type.

The fix is to also require the current trend to be continuous before comparing unit types. That makes the code match the comment. It also keeps the later both-discrete branch reachable only for discrete pairs, as its comment claims, though I still need to check the rest of that branch. Tests should cover four cases. A continuous trend followed by a discrete one with a lower unit type must stay in place. Two continuous trends must still sort by unit type. A discrete trend followed by a continuous one must still reverse. Two discrete trends must keep their existing behaviour.